Tapping a reminder list entry in the year view's calendar rows does nothing useful. It is treated like an ordinary event, or not at all. A tap on the default list's entry (or a consolidated list) for a day should open that list's page, showing its reminders, so users can act on them directly from the calendar.

At startup this code registers painters for ReminderListEvent and ConsolidatedReminderListEvent in Calendar.PainterContainer, so the rows draw them, but nothing tells the calendar how to open them. The row tap handler in the calendar view is being changed to look up an editor through EventEditorContainer by the event's type and call Edit on it, falling back to the event menu otherwise. So the missing piece here is registering ReminderListEventEditor and ConsolidatedReminderListEventEditor for those two types. I register them right beside the painters, keeping all reminder-list wiring together. I register types rather than instances, which probably matches what the container expects; that still needs a check.

The fetcher now adds the list entry only on days that have reminders, and fills it with them. So an empty day has no entry to tap. A test should start the app, locate today's entry in the row by where it is drawn, and fire the row's tap recognizer on that spot. It should then assert that the current page is the list's page with the default list's title and the reminder, and that the same navigation is still the app's main page.